The binary serialization code in the ElriLin namespace has a few spots that read poorly. It casts values to Stream that are already usable as streams. The version check when loading scaling points uses a separate boolean flag where a plain if/else would do. A local variable in GetSignature is named with an underscore prefix as if it were a field. I would like these tidied so the save/load paths are easier to read and review, with no change in behaviour or in the file format.

In the serialize and deserialize methods, the code picks a stream from fs or ms and assigns it to the Stream local pStm with an explicit (Stream) cast. fs is probably a stream type with a FileVersion property, and ms is probably a MemoryStream. Either way the assignment to a Stream variable is an implicit upcast, so the casts are noise and I drop them. The same pattern repeats in at least two other files, and I clean those the same way so it stays consistent. On load, a bool ret is set only when fs is non-null and FileVersion.Major is below 2. It then decides whether to call DeserializeScalingPoint. That is exactly an else branch, so I fold it into if/else. When fs is null, for example when loading from the memory stream, the condition is false and the code still takes the current-format path, the same as before.

In GetSignature, the local _sign looks like a member because of its underscore prefix, so I rename it to sign. The XOR with _function's hash stays as it is, so signatures do not change. A test should round-trip through both the file stream and the memory stream. It should load a pre-v2 file through the V1 scaling-point path, and it should check that GetSignature returns the same value as before the cleanup.